The string-array code properties, ProhibitionCode among them, carry DataAnnotations StringLength, which is meant for a single string. Applied to a whole array it does not limit each code's length. Each entry should be held to the declared length (one character for ProhibitionCode), so overlong codes are caught per item.

Today ProhibitionCode is a string[] whose AlbProperty mappings for 5.14.0 and 5.14.2 name the "String[]" type. Yet its length rule is System.ComponentModel.DataAnnotations.StringLength(1), and the doc comment already admits that this rule is written for a single string. Put on an array, it does not express "each code is one character". The same mismatch repeats across the model on other string-array codes with lengths 1, 2 and 3, such as Simplification, PDGoodsCategoryCode, PreliminaryInformationUsageCode, PaymentCurrencyCode, MoneyUsageCode, MoneySourceCode and SubjectInspectionCode.

I am swapping the attribute for an AlbModel-side per-element rule, EachStringLength, with the same length argument, rather than dropping the constraint or turning the arrays into single strings. Dropping it would lose real schema information. Changing the type would break the String[] mappings. I am also updating the doc comment and the private-field remark so they describe the new rule. Tests should confirm that an array holding one overlong entry fails, that entries within the limit pass, and probably how null and empty arrays and null entries behave.